Enemy health bars never move when enemies take damage, and killing an enemy is not counted toward the level's kill objective, so a level can't be completed by clearing its enemies. Health bars should reflect remaining health, and each enemy death should count once.

Right now UpdateHealth has an empty body, so HealthFiller is never touched. applyDamage subtracts from totalHealth only while it is above zero, spawns the spoil effect and sets petroling on EnemyShooting_AI, but never refreshes the bar. The die path sets flags, and for the Player it shows the fail dialog. Nothing tells LevelConroller2 that an enemy went down, so its task count never drops. I'll fill UpdateHealth with fillAmount = totalHealth / MAxHealth, guarded by a null check since some objects may have no filler. I'll call it right after the subtraction in applyDamage. Health can go below zero, and I'd expect Image to clamp fillAmount, but that should be checked.

For the kill count, die calls LevelConroller2.EnemyDead for anything not tagged Player. onceDead already keeps die from running twice, so each enemy is counted once. FindObjectOfType is simple and die runs rarely, so caching isn't needed. A test should hit an enemy and check that its fill drops. It should also kill every enemy and check that task reaches the complete state, with no double counting and no count for the player's death.